The code refers to the same characters by several different names: Tiger, Panther, Vampire, RedDragon, Wulf, Leopard, Vasya, Dima, CT_TIGER, and upper-case forms like TIGER and KANGOO. These names don't agree with one another, so the project can't build cleanly. Every reference should use one consistent set of character names, and each character should keep its existing icons, textures, scenes and display names.

In the ladder opponent widget, the switch that picks an icon texture uses CharacterType.Panther, Tiger, Vampire and RedDragon. Other places use different spellings for the same characters: Wulf, Leopard, Vasya and Dima in the character windows, CT_TIGER in the character widget arg, and upper-case names like TIGER, RHINO and TYMEDO in the scene config. These can't all be members of one enum, and the avatar manager already uses Pantera and Panda. So I'm standardising on the forms TigerBlue, Pantera, Bat, DragonRed, Wolf, Dragon and Bear. The other option would be aliasing old names in the enum, but that would only spread the confusion further.

The texture strings must stay exactly as they are: "panther", "tiger", "vampire" and the spaced "dragon red". Only the case labels change. Every other character type still falls back to "0". Display names should keep mapping TigerBlue to "Tiger" so the "dojo.class.Tiger" key still resolves. Dragon and DragonRed must still share map8. A test should check that each renamed type still gets its old icon name, and that unlisted types still return "0".